The game scene doesn't compile. PieceManager and the code around it refer to enum members, namespaces and class references that don't match what the project actually declares, for example PowerType.None where the member is lowercase none. The wanted outcome is for the scene to build again without any change to how matching or gimmick swaps behave, so work on the puzzle can continue.

In this file, two places compare piece.powerType against PowerType.None. One is where plain pieces that aren't asleep are collected into groupPieceList, and the other is where non-rainbow power pieces go into workList. The member that exists is PowerType.none, and other callers already spell it in lowercase. The file also imports GameScene.Puzzle and GameScene.Gimmick, and it probably uses nothing from them; they may not resolve at all. So I correct the casing and drop those two usings. The conditions keep exactly the same meaning.

SwapGimmickPiece requires swapspeed and z from every caller, and the gimmick caller passes 0.4f and 0.0f. I'll give those two parameters defaults of 0.4f and 0f so that existing explicit calls keep their behaviour and shorter calls still compile. Other callers should still be checked in case any relies on different values. The same kind of mismatch turns up in sibling files: PieceClass.Piece, PowerPieceType, Kind.No and stray usings. Those need fixing alongside this one. The test that matters is a clean build, plus a check that grouping and the power-piece lists come out the same as before.